Kakimoji words grow every time they are shown again. Each show multiplies whatever scale the word already has, so two large-attack shows end up at about 2.10 instead of 1.45. Every show should scale from the word's own original size, so repeated shows look the same.

When a word is shown, KakimojiEffect reads transform.localScale and multiplies x and y by either largeAttackScaleMultiplier or smallAttackScaleMultiplier. Nothing puts the scale back between shows, so the multiplier stacks on the result of the previous one. The existing comment even says so: two large shows give 1.45 × 1.45 ≈ 2.10. I want to record the scale the object has when it wakes and always multiply that stored value. Restoring the scale after the effect ends is the other option, but it depends on the effect being allowed to finish. Scaling from a fixed base is simpler and still holds if a show interrupts a running one. The z component stays at the base z as it does now. Awake is the right place to capture it, since that runs before any Show. One catch is that a prefab instance scaled by other code after Awake would be ignored, which I think is acceptable.

The comment above the scale calculation needs rewriting to say that shows no longer compound. For a test, after a show I would assert that localScale.x equals the word's own starting size scaled once, which is 1 for a word that starts at unit scale after a small show. It should stay the same when the word is shown a second time rather than grow.